Clicking a defect's link in the report screen never shows the defect dialog. The defect form is built and then thrown away, so the user sees nothing and cannot review or edit the defect. Clicking the link should open the defect dialog for the selected row.

In the link-click handler, the code first checks the stored video path. If the file is missing, it can write a new path back for the selected 보고서번호. It then constructs FrmDefect with the defect DataView. It sets FKCode from the selected report row and PKCode from the 이상번호 of the clicked row. Then it immediately calls Dispose on the form. Nothing ever shows it, so the whole click does nothing visible. The fix is to call ShowDialog instead.

I'm choosing ShowDialog over Show because a modal dialog keeps the selected report row and DataView steady while the user works. Show would let those change underneath the form. The form is still not wrapped in a using block, so its disposal after closing still needs a look. FrmDefect's own link handler looks up the video by its code field, and that probably needs checking against what it is passed. A test should confirm that clicking a defect link opens the dialog with the right FKCode and PKCode.